The viewer test for leaving a meeting from the online room canvas closes the "Leave meeting" dialog by calling the controller's confirm method directly. So it never checks that the dialog's buttons are wired to anything. It also never checks what happens when the user backs out of leaving.

The test should drive the dialog the way a person does, through its buttons. It should also cover cancelling: pressing quit, then cancel, must close the dialog and leave her in the online room. A second quit followed by confirm must still disconnect her and report the leave.

Today the test finds the quitButton on the OnlineRoomStateCanvasView and clicks it. It asserts the dialog shows with the title "Leave meeting" and ticks "don't show again". Then it calls dialog.OnConfirmClick(false) directly before waiting for UnityHost.RunUntil to reach UnloadRoomResourceState.

That direct call skips the Button.onClick wiring completely. A dialog whose confirm or cancel button is connected to nothing would still pass. The cancel path, where the user changes her mind, is never exercised at all.

I plan to keep the quit button's Transform in a local so I can click it twice. The sequence is:
- First click: assert IsDialogDisplaying.
- Click cancelBtn through its Button component, then run 30 frames.
- Assert the dialog is gone and app.State is still OnlineRoomState.
- Click quit again, assert the dialog is back with the same title, and tick the check box.
- Confirm by clicking confirmBtn's Button rather than calling OnConfirmClick.

The existing assertions on state changes and telemetry stay as they are.

The cancel path is an edge case worth pinning down. Cancelling must not start the disconnection. The same dialog instance must then reopen on the second quit, so I reuse the dialog object found the first time. That probably holds if the controller is one scene object, but it needs a look.

This only works if the dialog the test builds actually has Button components with listeners on them. The test-side builder in the start code creates plain GameObjects for the buttons. It therefore also has to add a Button to each one and register the listeners the prefab inspector would. Confirm takes a persistent listener passing false, whose argument is only logged. Cancel is wired to OnCancelClick.

The knock-wait test also calls wait.OnConfirmClick(true), and it should switch to clicking confirmBtn the same way so both tests go through the real click path.